The "pick up all" auto-pickup switch (issue 41) does not survive a restart. Tapping it turns all the pickup categories on, but at the next start the settings screen shows it off, and the game's start-up treats it as off too. Players have to set it again every session. The choice should persist: after a restart, the switch shows on and the saved setting reads as on.

Two things lose the setting. When pad_system shows its pad, it fills autoPickAllEqp, autoPickExt, autoPickExtpurple and the other toggles from GameDataManager.systemData._autoData, but never autoPickAll, so the toggle stays at its default. Also, SystemData builds _autoData by checking PlayerPrefs.GetString(key, "false") == "true". The settings screen writes "true"/"false", but the "pick up all" tap writes "True"/"False", so the exact comparison reads its saved value as false. I make the load case-insensitive with ToLower() instead of changing the tap's writer. That way values already saved by existing players load correctly too, and both spellings work. A short comment records why. pad_system also needs to set autoPickAll.value from _autoData next to the other toggles.

The test starts with autoPickAll and autoPickStone off and clicks autoPickAll on a built scene. It then checks that autoPickAll, autoPickStone and autoPickDrugs are all on. Next it builds a fresh SystemData and a new pad_system under GUIManager, and checks that the toggle shows on and that another new SystemData reads autoPickAll as true. That pins down both the display fix and the load fix.